The tile component that follows waypoints, reports taps and tears itself down still refers to every engine type through a private short alias, `UE`. No other script in the project does this. The neighbouring UI managers name engine types in the ordinary way, so this file reads differently, and searching for a type such as `Vector3`, `Animator` or `Transform` with its namespace misses it. I want every engine reference in this file spelled out with its full namespace and the alias gone. Movement, pooling, effects and teardown must behave exactly as they do now.

Today the class declares `using UE = UnityEngine;` and uses the alias everywhere. It appears in the base class `UE.MonoBehaviour`, in the fields (`UE.Renderer spr`, `UE.Animator ar`, `UE.Transform tran`, `UE.GameObject go`, `poppingEff`, `skillEff`) and in the path lists of `UE.Vector3`. It also runs through the movement math in the update loop (`UE.Time.deltaTime`, `UE.Vector3.Normalize`, `UE.Vector2.Distance`), `Init`, the creature spawn, the drop-object setup, the flying box image (`UE.UI.Image`), the colour-mask scaling, `SetPath`, the component cleanup arrays of `UE.MonoBehaviour`, and `DelayDisAR`'s `UE.WaitForSeconds`. None of this is wrong; it is only out of step with the rest of the code.

The obvious alternative is to swap the alias for a plain `using UnityEngine;`, which is what the new UI manager classes do. I hesitate here because this file also imports `System`, `System.Collections`, `System.Collections.Generic` and `System.Linq`. With both `System` and `UnityEngine` imported, names like `Object` and `Random` become ambiguous. If any part of this class, or a later edit to it, uses one of them, the build breaks. That is probably why the alias was introduced in the first place. Writing `UnityEngine.` in full keeps the file unambiguous without an alias. The cost is some verbosity, and I accept that for a component this size.

The work is mechanical: every `UE.` prefix becomes `UnityEngine.`, including generic arguments such as `GetComponent<UnityEngine.Renderer>()`, `Load<UnityEngine.Transform>` and `Load<UnityEngine.RuntimeAnimatorController>`. It also covers the nested UI namespace in `UnityEngine.UI.Image` and constructor calls like `new UnityEngine.Vector3(...)`. Members inherited from the base class, such as `Destroy`, `transform` and `enabled`, already resolve without a prefix and stay as they are. So do project types like `Venus.AnimatorBase`, `ResourceManager`, `SelfDrag` and `TraverseDir`.

There are a few edge cases to keep in mind. The bare name `UnityEngine` resolves from the global namespace only as long as nothing in scope declares a type or namespace with that name. I doubt anything does, but if the compiler complains, `global::` would be the fallback. The drop-box routine declares a local `go` that shadows the field `go`. That is existing behaviour and I am not touching it. The local `path` string in the creature-spawn code, which shadows the `path` list field, stays the same as well. I must make sure no `UE.` remains anywhere, because with the alias gone a single leftover fails the build. That failure is loud rather than subtle, which is reassuring.

Comments in the file also need a look. The notes about snapping on overshoot or zero-length segments, the pooled `maxHeight` only being applied once, and the `SelfDrag` added on each `Init` describe behaviour rather than naming the alias. They should stay as they are. Other scripts that reference this class use its public members (`Pos`, `LastPoint`, `Init`, `SetPath`, `dragEvent`). Those signatures keep the same types and only change spelling, so callers should be unaffected. Still, I want to confirm nothing else in the project was relying on the alias.

For verification, the main check is that the project compiles with no ambiguity errors and that a search for `UE.` in the file comes back empty. On the behaviour side, I want to confirm that a tile still accelerates along its waypoints and snaps at segment ends. It should also still spawn its creature at the right offset for code "103", fly the collected box to the UI, and destroy its `SelfInfo`, `SelfDrag`, `ObstacleType` and `SelfScale` components on teardown, just as before.